Saving proficiency/statistics records fails, or stores wrong numbers, when the application runs under a culture that uses a comma as the decimal separator, such as Norwegian. The XML that the data layer builds for these records writes values like Mean, SigmaRMS, DFValue, the X², F and T figures, SitePrecision and similar in the current thread culture, so "1.5" becomes "1,5". Whatever reads that XML then misreads or rejects it. These numeric values should always be written the same way, with a period as the separator, whatever culture the user or server runs under.

Right now the record-to-XML routine builds each element by concatenating strings. Every nullable numeric field that has a value is written with a bare ToString(). That covers Mean, SigmaRMS, DFValue, DeltaAverage, DeltaSigma, Reproducibility, Repeatability, PRValue, TPIValue, XtwoActual, XtwoCritical, ADRMSValue, ADMRValue, SitePrecision, FValue, FCritical, TValue and TCritical. A parameterless ToString() on a decimal or double formats with the current thread culture. Under nb-NO or de-DE, that gives a comma as the decimal separator. The text fields go through Global.ReplaceSepciaCharacterXML and are not affected.

The cause is that this XML is a data interchange format, not display text. Whatever consumes it, probably a stored procedure that shreds the XML and casts the elements to numeric columns, expects a culture-independent representation. So the output changes with whoever is logged in or however the server is configured. On an English machine it works. On a Norwegian one a value like "0,25" either fails the conversion or is read wrongly.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. I considered forcing the thread culture to invariant around the XML building, but that is a hidden side effect that could leak into anything else running on that thread, and it is easy to forget to restore. XmlConvert.ToString would also give a canonical form, but the other data controllers being fixed alongside this one use ToString(CultureInfo.InvariantCulture). Staying consistent across the data layer matters more here than the small formatting differences. The invariant format for decimal also keeps the existing digits and trailing zeros, so only the separator changes.

I'm deliberately not touching DataCount and StatusID, which look like integer counts or ids. They have no fractional part, so the decimal separator doesn't arise for them. The null handling stays as it is: a field without a value still produces no element, which is the existing behaviour in this file. The file needs System.Globalization available for CultureInfo. Whether a using directive is already there still needs a look, and I'll add one if not. The same bare ToString() pattern appears in several other controllers: result totals and outliers, Overtime, Quantity, CatchWeight, OrdinalValue, ResultEntry, the report thresholds and ContainerSize. Those get the same treatment, along with the comments that currently say the separator follows the thread culture, so those comments stay accurate.

One more thing to check is whether anything reads this XML back in the application and parses it with the current culture. If so, that reader would now break on comma cultures instead of the writer. I'll search for parsers of these element names. The database side is probably already invariant, because it works today on English machines.

A test should set CurrentCulture, and CurrentUICulture for good measure, to a comma-decimal culture such as nb-NO. It should populate a record with fractional values in several of these fields, such as Mean = 1.5 and FCritical = 0.25, and assert that the generated XML contains "<Mean>1.5</Mean>" and "<FCritical>0.25</FCritical>". Running the same test under en-US should give identical output. Negative values should come out as "-1.5". It's also worth asserting that a null field still produces no element, so the formatting change hasn't altered the null behaviour.